Search should be able to treat every tool element the same way, through the common base type. Today each element declares its own search members, so code holding only a base reference cannot list an element's searchable properties or highlight the found one.

Right now each tool element declares its own public GetSearchableProperties(Stack<IToolGraphNode> parents) and HighlightedProperty. One of them, the DataGrid-style one, declares GetSearchableProperties as virtual, which probably means some subclass of it overrides the method. The search contract lives in ISearchable, an interface that extends INotifyPropertyChanged. Because nothing above the individual element classes owns these members, search code has to cast each element to that interface or know its concrete type. I plan to declare both members as abstract on the shared base, which would then satisfy ISearchable; that base change still needs a look when I make it.

Once the base declares them, every implementation has to be marked override. The one that was virtual also becomes override, and its subclasses keep working because an override can be overridden again. Each element keeps its own setters. Where a setter goes through the undoable properties, replacing text from search can still be undone. Each HighlightedProperty setter still raises change notification by name, and the file's own comment says it adds no undo step. Elements in other files that I have not yet reviewed also need the keyword, or they will not compile. A test should search a list typed only as the base and check that each element's properties come back. It should also check that setting HighlightedProperty through a base reference reaches the derived setter and raises PropertyChanged.